Several client identifiers are misspelled: OnAddCllick, OnRequestCllick, the cached FirendChat property, RspFriedns, ReconnectStatrLoad and pindId. They make the code harder to search and read, and they spread to every caller. Correct the spellings across the client without changing any behaviour, so that everything still compiles and works as before.

In FriendUI the add and request buttons are wired to OnAddCllick and OnRequestCllick. OnChatButtonClick writes the selected friend's uid into cacheSvc.FirendChat before it switches to ChatUI. The handlers are private and only used in this class, so I can rename them together with their AddListener calls. FirendChat is a public property on CacheSvc, and ChatSys reads it in RspChatMessage to build the chat key. Renaming it to FriendChat means updating the declaration, the writer in FriendUI and the reader in ChatSys together, or the build breaks. Other places may also touch FirendChat and still need a look.

The same pass fixes RspFriedns in FriendSys, ReconnectStatrLoad in LoadSys together with its caller in NetSvc, and pindId in NetSvc. I'm leaving msg.rspFriedns alone, since it is probably a protocol-generated field, and renaming it would touch the message definitions. Nothing should change at runtime. The test is a clean compile plus a quick check that add, request and open-chat still work, and that chat history still lands under the right key.